The comment-list window sizing code declares `frameHeight` before the height check, but only the branch for tall content uses it. The sum is also wrapped in needless parentheses. Please tidy this so it reads clearly, without changing how the window is sized.

The code adds one margin per comment, plus one, to the list height. It then compares that total against 184. If the content fits, it keeps the compact window height. Otherwise it sums the heights of `tableLayoutPanel1`, `tableLayoutPanel2` and `TitleLayoutPanel` into `frameHeight` and works out a window height from a list row capped at 380. `frameHeight` is declared uninitialised ahead of the `if`, so a reader has to check both branches to see where it gets its value. The parentheses around the last two terms of the sum do nothing, because the addition is of integers either way.

I'll declare `frameHeight` where it is assigned, inside the `else` branch, and drop the inner parentheses. Behaviour stays the same. The one thing to confirm is that nothing in the fits-in-184 branch, or after the `if`/`else`, reads `frameHeight`. If something did, narrowing its scope would stop the code compiling. No test change is needed beyond the existing sizing checks still passing.